Contingency invoices ("Factura de Contingencia") come out wrong on the POS document-building path. Their totals and line queries are skipped, so tax totals and line details stay empty. Separately, the per-line discount percentage is formatted with the machine's current culture, so on a Spanish-configured workstation the value can be mangled once commas are stripped. Contingency invoices should be handled like the other invoice types, and the discount should format the same on every machine.

Right now the totals block (which fills TablaObtenerImpuestosTo) and the lines block (which fills TablaObtenerLineas) run only when InfotablaDoc[0, 29] is "Factura de Venta" or "Factura de Exportacion". The note types have their own branch. A "Factura de Contingencia" matches neither, so its tables stay empty. A contingency invoice is structurally a sales invoice, so I'll add it to both conditions instead of writing a separate branch. The two conditions have to stay in sync. Whether other parts of the file or project branch on the same string is something I still need to check.

The discount is built with DescuentoLin.ToString("N"), and then every comma is removed. That only produces "1234.50" when the current culture groups with commas and uses a point for decimals. Under a culture that uses a comma for decimals, removing commas drops the decimal separator and the value becomes a hundred times too large. Passing CultureInfo.InvariantCulture makes the output independent of the machine and keeps the existing comma strip working. I'm choosing this over rewriting the formatting as "F2" so the change stays small and the rest of the flow is untouched. I'll update the comments too: the formatting one no longer depends on the culture, and the totals one should say three invoice types.

Tests should check two things. First, a contingency document gets populated tax totals and lines. Second, a discount like 1234.5 formats to "1234.50" when the thread culture is set to something like es-ES.